Two storm problems need fixing. Working out the shelter behind a wind blocker throws an index fault and logs a WindManager error. Winds stronger than 4 leave plants standing, though a weaker wind of 4 fells them. Stronger winds should be at least as destructive, and storms should run without errors.

In the wind manager, each blocker adds its shadow profile onto blockedWindHeightMap. It indexes windBlock[n] by distance, capped at the blocker's own height. When n runs past the end of the profile, this raises IndexOutOfRangeException. The catch reports it, so a storm that reaches those distances logs a fault. I will clamp the index to the profile's last entry, so distances past the profile keep its final value. I prefer that to skipping those cells, because skipping would end the shelter abruptly. In the storm code, the strength switch covers 2, 3 and 4. Its default sets destroyPlant to false, so a tornado above 4 spares plants. I will make the default return true when strength is above 4 and fix the comment to match.

The test should check that Play.EndTurn's log for the storm turn contains no "WindManager" message. It should also reset the tree count before the tornado and assert that the tornado lowers it. Both fixes are then covered.